In a QuickBooks company with multi-currency turned on, every sales order has to post to an A/R account in its own currency. Today the order updates cannot choose the right receivables account for an order whose currency is not the home one. Users need to set an A/R account for each currency in the Properties window and have updates written back with that account.

The Properties form has one transaction-account box, TxtTxnAccount. That is not enough once the company turns on IsMultiCurrencyOn: an order in Canadian Dollar has to name a Canadian A/R account. My plan is for the form to ask Globals.base whether the company uses several currencies. If it does, the form opens the file and builds one labelled TextBox per currency from GetCurrencyList, each named after its currency and filled from My.Settings.TxnAccounts. On OK it writes each box back into that dictionary. Naming a box after its currency gives the save loop its TxnAccounts key and lets a test look it up by name in FlowUpdates. I still need to check that the update path in the base class reads TxnAccounts by the order's CurrencyRef and emits ARAccountRef.

The test builds a multi-currency company file with US Dollar and Canadian Dollar, puts a Canadian currency ref on order 1001, and adds a "Receivables CAD" account. It swaps Globals.base for the test base, fills only the Canadian box, and checks that a US box also exists. After ReportUpdate, the test should pin down two things: no pending Update rows remain, and the file gains an ARAccountRef with "Receivables CAD". The test clears TxnAccounts and restores Globals.base in a Finally so shared settings don't leak between tests.